The room-event picker in StoredCharaData returns bare integers such as 13, 3, 37 and 55 for each event kind. It also checks the skill-slot limit and the lithograph count against a bare 5. ControllerMain already has named room-event constants, so these literals are duplicates that can silently drift, and they are hard to read. I want this file to use the shared names for event types, the skill-slot maximum and the lithograph goal. Game behaviour must stay exactly the same. The misspelled dark-elf event constant should also be corrected everywhere it is used.

The event picker walks a long chain of random rolls against the Masters.Values.DungeonEventAppearRate_* rates. Each hit returns a hard-coded number: 13 for the amulet-recovery chest and for the final fallback, 3 for heal, 4 for light, and so on up to 51 to 55 for the later hazards and lab parts. Nothing in this method ties 20 to the grate event or 40 to the dark-elf job event. The only link is that ControllerMain's switch happens to use the same values. Two other spots use a bare 5. One is the check on whether a character may still take the job's BlankSkill, and the same 5 gates the learn-skill event. The other is whether enough lithographs have been collected to schedule the prophet boss, which also bounds when the lithograph event can still appear.

The risk is drift. If an event id or one of these limits ever changes in ControllerMain, this file would keep returning stale numbers and nothing would fail to compile. ControllerMain already declares ROOM_EVENT_TYPE_LITHOGRAPH = 37, ROOM_EVENT_TYPE_LEARN_SKILL = 38, ROOM_EVENT_TYPE_REFINE = 39 and ROOM_EVENT_TYPE_SKILL_MOD = 42, so the obvious move is to return those names. The dark-elf constant, though, is spelled ROOM_EVENT_TYPE_JOB_DARDELF. Before I reference it from here I want it renamed to ROOM_EVENT_TYPE_JOB_DARKELF, and both case labels in ControllerMain have to follow. While I'm in ControllerMain I'll also fix the coffimID/coffinID mismatch in the coffin result.

For the two 5s I'll use named limits: ControllerMain.BATTLER_SKILL_NUM_MAX for the skill count and UserData.LITHOGRAPH_MAX for the lithograph goal. Each must be declared with the value 5. BATTLER_SKILL_NUM_MAX should also replace the loop bound in ControllerMain that fills a battler with random skills. LITHOGRAPH_MAX should also replace the 5 in ControllerMain's lithograph check that schedules the boss after an event. Another option would be a local enum or a private table inside StoredCharaData, but that would just add a second source of truth. The switch that consumes these ids lives in ControllerMain, so the ids belong there.

The mapping must be exact, because these values are probably persisted in room data and read back by the switch. A few names are easy to get wrong. Grate maps to ROOM_EVENT_TYPE_IRON (20), not to anything called "grate". Both the ffAmuRecu roll and the final else branch return ROOM_EVENT_TYPE_CHEST (13). The dragoon and saint "Re" retries return the same constants as their first-time counterparts. Comparisons keep their exact operators: the blank-skill grant needs Count less than the maximum, learn-skill needs Count greater than or equal to it, the lithograph event needs the count below the goal, and the boss setup needs it greater than or equal. The CurrentFloor thresholds of 5 and 10 and the "< 10" limits on EVENT_JOB_* progress are separate meanings, so I leave them as they are.

Other files benefit from the same cleanup. BattleManager adds event 55 after conquest, disaster and floor-boss kills, and it compares ThisDungeonTypes to 0, 1 and 2. I'll switch those to ROOM_EVENT_TYPE_LAB_PARTS_RARE and the DUNGEON_TYPE_NORMAL/HARD/HELL names. GridSelectCharaRow's StateFor checks for 1 and 2 should use the ranking and versus states of SelectCharaRowData.ForState. Before relying on those names, I still need to confirm that each one exists with the matching value.

A useful test would pin every constant used here to its former literal, for example CHEST = 13, IRON = 20, LITHOGRAPH = 37, LAB_PARTS_RARE = 55, and both new limits equal to 5. That way a later renumbering breaks loudly. It should also check that a battler at the skill limit can roll learn-skill and does not get the blank skill, while one slot below the limit gets the blank skill.